Listing the companies right after login leaves a new empty tmp*.tmp file in the system temp folder each time a dossier folder is checked for a local copy. The users-and-groups entry (CODESOC "USERS") must never appear as a dossier. Asking whether the user is an administrator before any dossier is opened should simply return false, not fail. These need fixing, and a test should cover all three.

When a dossier folder is checked for a local copy, the companies code gets a name with Path.GetTempFileName and keeps only the file name. That call also creates an empty file in the temp folder, and nothing removes it, so every listing leaks one. Path.GetRandomFileName gives a random name without touching the disk. That is cleaner than creating the file and deleting it afterwards. The exclusion filter searches the tmp string for "$code^", and its own comment says "$code^" too. The codes may also be blank-padded. So I will compare against "$" + trimmed code + "$", which probably lets the USERS entry be left out. IsAdministrator takes Rights.Substring(0, 1), which probably throws when Rights is still empty, since rights are only read at OpenDossier. StartsWith("1") returns false in that case.

In the existing login test I will add a USERS row for ADMIN with CODESOC "USERS" and check that the sorted list stays only "DEMO". I will write an empty DEMO_param.dbf under data/DEMO so the local-copy branch actually runs, and check that the temp folder has no new tmp*.tmp files compared with a snapshot taken before. I will also assert that IsAdministrator is false after Login. The snapshot approach tolerates temp files that already exist or come from other processes, unless one of those appears during the run.